The XML doc comments on several setter methods in the ZKUniversalConnector device class read badly. Where they should say "set", they say "dllset" instead. This shows up in SetUserInfo, the timezone setter for enroll numbers, SetGroupTZ and SetTZInfo, and it carries through into IntelliSense tooltips and generated API docs. The comments should use plain English: "set" in place of "dllset", "to be set" in place of "do be dllset", and a capitalized "Set" at the start of return descriptions. This is documentation only. Method behaviour and signatures must not change.

The summary, param and returns comments on these overrides currently use the token "dllset" where ordinary prose needs the verb "set". Examples are "Method used to dllset the info of the user", "Privilege do be dllset for the user", "True - dllset with success" and "Not possible dllset the timezone". The origin of the token is unclear, but it is plainly not a word a reader should see. It repeats across SetUserInfo, the per-user timezone setter, SetGroupTZ and SetTZInfo. These comments feed tooltips and any generated documentation, so the garbling is visible to everyone who calls these methods.

The fix is to replace "dllset" with "set" in each comment. I also want to tidy the nearby mistakes I'm already touching. "do be" becomes "to be", and a returns line that starts with the word gets "Set" capitalized so it matches "True - Set with a success" in SetGroupTZ. I won't rewrite the other awkward wording, such as "RFID Number od the user" or "Not possible set the timezone", beyond the token swap. I also won't add missing param docs like startTime and endTime on SetUserInfo. Keeping the change limited to the "dllset" cleanup keeps it easy to review.

Edge cases: only comment text changes. Method names, signatures and bodies stay exactly as they are, including the computation at the start of SetTZInfo. A blind find-and-replace is risky, because "dllset" might also appear in real identifiers or strings elsewhere in the project, and those must not be touched. I'll edit each doc comment by hand and then search the rest of the file and project for leftover occurrences to check by hand. No test can meaningfully check comment text. A build with XML documentation enabled should just confirm the comments stay well-formed.